Every HTTP request sent through NetManager.SendHttp passes a literal 2 as its retry count. The copies are scattered across login, version check, player info, friends, titles and other callers. The retry policy should be defined once so it can be tuned in one place and stay consistent across callers.

The pre-begin-game send here passes 2 as the last argument to NetManager.Instance.SendHttp. The same literal appears in the version check, config info, gateway info, begin game, the player info/task/fuben/grow fetches, random nicknames, talisman compose, title purpose, friend apply and champion reward sends. Nothing ties these copies together. Changing the retry count means a hand search, and some caller will probably get missed.

I'll add a shared constant on NetManager, SEND_TYR_COUNT, and make each caller pass it instead of 2. The name spelling is odd but I'm keeping it consistent across every call site. The constant keeps the current value of 2, so behaviour should not change. Defaulting the parameter inside SendHttp is an alternative, but the calls also pass explicit leading flags, so a named constant is clearer. A test should confirm that a failing request is still attempted the same number of times as before.